The read-only login profile check wrongly rejects or misreads users whose legacy table-permission rows store their flags as numbers or text rather than booleans. Depending on the database, a flag can come back as 1, '1', true, or NULL. Today those raw values go straight into the per-table permission, so a granted flag stored as 1 or '1' may not count as granted, and valid profiles fail as unsupported. I want each flag read the same way whatever its storage type: any non-zero number or true grants it, and zero, false or NULL denies it.

The branch-access reader walks the permission rows. For each row it checks the row limit and the table identifier. It then builds a LegacyTablePermission from the table name and nine raw values taken with reader.GetValue(1) through GetValue(9). After that it rejects the profile unless Read, View and PreviewOthers are all set, and an unrestricted row also needs branch navigation and a "podglad" permission. The trouble is that the constructor receives untyped column values. Legacy schemas keep these flags as bit, smallint, numeric or char columns, and some are nullable, so a provider may return a bool, an int, a decimal, a string "1", or DBNull. How each of those turns into a boolean is left to the type, and that is fragile.

I'll normalise every flag at the call site with a small static helper, Granted. A bool passes through unchanged, and null or DBNull counts as denied. Anything else goes through LoginText, which is already used here for the table name, and is then parsed as a decimal with NumberStyles.Number and the invariant culture. The flag is granted only if the parse succeeds and the value is non-zero. Decimal parsing handles 1, 1.0, " 1 " and larger integers the same way. An unparseable string is denied rather than throwing, and when that flag is Read, View or PreviewOthers the profile check then rejects the row, which is the conservative outcome. I'm not spreading type-switching through LegacyTablePermission itself, because the reader is where raw database values come in, and the record can then hold plain booleans. The constructor's parameter types may need to change to bool to match, and I still need to look at that.

The edge cases are: negative numbers count as granted because they are non-zero; the text "true" is not a number, so a textual boolean would be denied; and a whitespace-only value depends on what LoginText returns. The rejection logic and the cache consistency check stay exactly as they are.

Tests should pin down that 1, '1', true and a decimal 1.0 grant a flag, and that 0, '0', false, NULL and garbage text deny it. An end-to-end test should confirm that a row with every required flag stored numerically now produces a ReadOnlyBranchAccess instead of throwing ReadProfileUnsupported.